The shared DorvoRix library has been updated. Its namespaces no longer sit under DorvoRix.Base, and several contract enums have renamed or replaced members. The login view model in the Time app still uses the old namespaces and old enum members, so the app no longer builds against the new package. It needs to compile again and keep its login behaviour. The session must still record whether the user may check in. Never-driver must still default to false, and avatars must still be requested for the logged-in person. Without this, the Time app cannot be shipped on the current library.

The login view model imports its interfaces, models, resources, login and logging services, utilities and validations from DorvoRix.Base.*. Those namespaces now live directly under DorvoRix.*. The related Time and Eco view models are moving the same way, so the using block has to follow. An alias or shim would only hide the move. I also need Time.Views.PersonSection, which the sibling view models pull in as well. Probably a view this file navigates to is resolved from there now, and I still need to confirm which one.

Three contract symbols no longer exist in their old form. PermissionType.CAN_CHECK_IN_OUT_ALL_QRCODES is gone. The check-in permission that is stored in the session before the config loads should map to CHECKIN_ADD. This is the weakest point, because it is a different name and not just a change of casing. I need to check that the backend grants CHECKIN_ADD to the same users who held the old permission. If not, HasPermission may quietly turn off check-in for them. In the avatar batch request, AvatarFormatMo.Base64 is replaced by size-based values. I pick LARGE here. The time-clock view model uses MEDIUM for its smaller avatar, so LARGE fits the profile picture kept in RelatedPersonAvatarByteArr. I should confirm the response still arrives in the encoding the byte-array conversion expects.

For NeverDriver, the expression personSummaryMo?.NeverDriver?.HasValue probably no longer compiles. If the contract types NeverDriver as a nullable bool, the second null-conditional reaches into bool, which has no HasValue. Writing personSummaryMo?.NeverDriver.HasValue keeps the same result. A null summary makes the whole chain null. A null flag gives HasValue false. Either way the comparison with true is false and NeverDriver ends up false. This applies in both places: when a new login record is created and when an existing one is updated.

Other files need the same treatment. The time-clock and person-section view models need the namespace moves plus the renamed ScanType, SortOrder, GroupType and ReasonPhrase members. Eco's login view model needs the uppercase LoginType values. Tests should pin down three things. Permissions containing CHECKIN_ADD must set session.CheckinPermission to true, and it must stay set when the config request fails. A person summary with a null or missing NeverDriver must store false, and a true value must store true. The avatar batch request must carry the person id with the LARGE format.